In UserFamilyManager, the two folder-name constants are misleadingly named. The constant called defaultFilePath holds "Familys", and defaultFileFolder holds "BIM_Family". Neither name says which folder is meant for user families and which for system families. That makes GetSystemFamilyPath and GetUserFamilyPath hard to read and easy to get wrong when someone edits the relative-path checks. Please give the constants and the nearby doc comments names that say what each folder is for. The path resolution must behave exactly as it does now.

The manager holds two static folder names. "Familys" sits in defaultFilePath and "BIM_Family" sits in defaultFileFolder. GetSystemFamilyPath takes the directory of SystemPath and treats it as relative to GetBIMFamily_RevPath(curDoc) only when that directory equals "BIM_Family". GetUserFamilyPath does the same for UserPath, but it accepts either "BIM_Family" or "Familys". The names "default path" and "default folder" hide this split. The "Familys" value is not a path at all, and both are folders. A reader cannot tell why the system check uses one name while the user check uses both.

I'm renaming them by role: "Familys" becomes userFamilyFolder and "BIM_Family" becomes systemFamilyFolder. With those names the asymmetry reads plainly. The system resolver recognises only the system folder. The user resolver recognises both, since user entries may point into either folder. I'm also updating the summary comments so they stop saying "default folder" and speak of the standard or family folders.

I'm not merging the checks or changing the odd "Familys" spelling. The folder values stay byte-for-byte the same, so existing config files keep resolving. The constants are private, so no other file should reference them, but a quick search is still worth doing. A test should pin the current behaviour. A SystemPath under BIM_Family is combined with the document root, and one under Familys is returned as written. A UserPath under either folder is combined, any other path passes through unchanged, and an unknown family name gives an empty string.